The generated shim classes in the Fakes files mark every shimmed member with a bare number, 20 for the public members and 36 for the non-public ones. A reader cannot tell what 20 or 36 means without working out the bit values. The comments that tell editors to keep the attribute and the registration call in step also refer to these numbers. Please make each attribute say which binding flags it means, and update those comments to match. Shim matching must behave exactly as it does now, and every shim file should follow the same form.

Every shim property setter here has a ShimMethodAttribute that takes two things: the member name, such as ".ctor", "get_Name" or "set_RepositoryType", and the number 20. The setter body then calls a ShimRuntime registration method. The comment in the RepositoryAttribute shim says that 20 always goes with SetShimPublicInstance. The PluginSkeleton shim has a similar comment pairing 36 with SetShimNonPublicInstance. So the number is a binding-flags value, and the comments are the only thing that explains it.

The numbers decode as System.Reflection.BindingFlags values. Instance is 4, Public is 16 and NonPublic is 32. That makes 20 equal to Instance | Public and 36 equal to Instance | NonPublic. The problem is readability, not behaviour. Someone editing a setter, for example moving a member from the public registration call to the non-public one, has to remember the arithmetic to keep the attribute correct. A wrong literal looks no different from a right one.

I will write the flags out in full as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, qualified the same way the file already writes other types. The file has no using directive for System.Reflection, so the qualified form is needed. Another option would be a named constant per file, or a shared constant, for 20 and 36. That would add a new symbol to every shim file and still hide the meaning behind a name. Writing the enum expression inline keeps each attribute readable on its own and adds nothing new. Because the expression is a compile-time constant, it is still valid as an attribute argument. I still need to check which parameter type ShimMethodAttribute's constructor declares. If it takes BindingFlags, the enum expression fits directly. If it takes an integer, the expression needs a cast.

The values must not change. Instance | Public is exactly 20, so each public member in this file, both the per-instance properties and the AllInstances statics, keeps the same attribute value. In the PluginSkeleton file, the non-public constructor and the LoggerRepository accessors should become Instance | NonPublic, which is 36. The AllInstances entries are static C# properties but shim instance methods, so they take Instance and not Static. I must not change that by mistake. I leave the member names, the delegate wrapping with Uncurrify, and the ShimRuntime calls alone.

The comments that mention 20 and 36 need rewording in the same pass, or they will point to numbers that no longer appear. That covers the note in the RepositoryAttribute constructor shim, the PluginSkeleton note about public and non-public members, and the ConverterInfo constructor note. The same replacement belongs in the other shim files as well: the LoggerRepositorySkeleton, PluginSkeleton and ConverterInfo shims, plus any other file that still uses the literals. The ConverterInfo file spells the attribute as ShimMethod rather than ShimMethodAttribute. That is fine, and I will keep each file's own spelling. A search for ", 20)]" and ", 36)]" across the Fakes sources should come up empty when I am done.

A test should read the ShimMethodAttribute from each shim property setter by reflection and check its binding flags. The expected value is Instance | Public when the setter registers through SetShimPublicInstance, and Instance | NonPublic when it registers through SetShimNonPublicInstance. It should also confirm that the numeric value still equals 20 or 36 as before. That pins down the relationship the comments describe, so a later mismatch is caught even if it compiles.